The batch methods addWithTransaction and delWithTransaction report 1 no matter how many rows they insert or delete. Callers cannot tell from the return value whether every item in the batch took effect. They should return the total number of rows affected across the whole batch, in line with what add, del and edit already report. The tests should be updated to expect those totals.

Across the test suite, every call to addWithTransaction or delWithTransaction except details.delWithTransaction expects 1, even when the batch holds two or three items. That holds for users, powers, month and week plans, plan details, strategic plans and handshakes. The single-row methods already return real counts. For example, details.del by MonthPlanId expects 2. So the batch methods probably return a success flag, or only one statement's result, instead of summing the counts inside the transaction. The fix belongs in the manager/data layer, which probably needs a look in each class: accumulate each statement's affected-row count and return the sum. The tests then expect 2, 3, or the list's Count.

In the users test, the list to delete is built from whatever rows remain in the department after the first user is deleted, plus one freshly added "wang". That list may well have only one entry, and then a correct sum and the old constant 1 would look the same. I'll add a second user ("sun") first so the batch covers several rows, and assert ids.Count so the test tracks the real batch size. An empty batch should probably yield 0. A batch where one key matches several rows should count all of them, as the existing details.delWithTransaction expectation of 2 already pins down.